The labels and ticks elements each keep their own copy of the Divisions setting, with the same default, validation and error message. The labels element also repeats the "own font, otherwise the style's font" lookup that other text elements use. I want one shared definition of each. Behaviour, defaults, validation and saved files must stay the same, so the two copies cannot drift apart.

In the labels element today, Divisions is backed by a private field defaulting to 10. It is marked XSerializable, Calculable, DefaultValue(10) and Category("Data"). Its setter throws an ArgumentException for negative values and calls Invalidate when the value changes. The ticks element has a copy of it, and only the doc comment differs. The Font getter returns the element's own font if it is set. Otherwise it resolves the style through GetStyle and returns that style's Font, or null. I plan to move Divisions into the shared base that already holds Distance. I will keep the name, attributes, default and message exactly, so serialized documents and expressions that refer to Divisions still resolve. The font fallback becomes a protected helper on the base element, and the labels element and the other text element both call it.

Once this is done, the labels element no longer needs the System and Styles usings. The helper reads the style field while the old code read the Style property; I still need to check these are equivalent. Tests should pin down several things. The default is 10. A negative value throws with parameter name "Divisions". A change invalidates the element. A round trip keeps a non-default Divisions on both labels and ticks. Font returns the own font when set, the style's font otherwise, and null without a style.